The Administrator INFRA menu has a Tools submenu with a Konwersja BROWS Uzup NTPK U entry. It is supposed to open the same NTPK conversion list as the entry under Nowa NTPK dla AK. Only the Nowa NTPK dla AK entry has a test today, so the Tools entry could open the wrong window, or nothing, without anyone noticing. Both entries should be checked to show the conversion table starting from its first line.

The existing fact KonwersjaBrowsUzupNtpkShowsTheConversionTableFromItsFirstLine creates the POM_tpk_ntpk table, empties pomntpk and inserts a line. It then opens the menu entry named mainMenuEntryEMAT_Administrator_INFRA_Nowa_NTPK_dla_AK_Konwersja_BROWS_Uzup_NTPK_U through WindowsOpened. In the callback it casts the window to Konwersja_BROWS_Uzup_NTPK_U and reads Synt.Konto_synt_ plus the trimmed NTPK.NTPK_Konto. The Tools entry, mainMenuEntryEMAT_Administrator_INFRA_Tools_Konwersja_BROWS_Uzup_NTPK_U, goes through none of this, even though it is meant to launch the same browse.

I don't want to copy the whole method for the Tools entry, since the setup and the assertions would be identical. I'll turn the fact into a theory that takes the entry name as a string. There will be two InlineData rows, one for the original entry and one for the Tools entry, and the WindowsOpened call will use that parameter. A short summary comment will say the Tools path starts the same list.

The test should pin down two things for each entry. First, the window that opens really is Konwersja_BROWS_Uzup_NTPK_U, so the cast has to succeed. Second, it shows the inserted row as the first line, with the same expected text. If the Tools entry opened some other window, the cast would fail, or the opened check would fail, and either would point straight at the broken menu wiring. No production code needs to change.